Config lookups for merchant ID, shop ID, key and the log switch still call ToString() on values that are already strings. That is noise, and a null value throws where a plain null would do. These reads should use the string values directly.

In the distribution-order query, merchantId, shopId and keyt are filled from GlobalResource.UserConfig, with ToString() on each lookup. The log writer does the same with BaseConfig["Log"] before comparing it to "0". I am treating these indexers as returning strings, probably through a related change to how GlobalResource holds its config. If so, the ToString() calls add nothing except a NullReferenceException when a value is null. In the query method the surrounding catch (Exception) would swallow that. Assigning the value directly lets a null reach the model instead.

The comparison only behaves as a value check if the indexer's type really is string. An object type would make == a reference comparison. So I need to confirm GlobalResource's config type before dropping ToString(). I also need to search for other ToString() calls on these dictionaries so they stay consistent. A test should set "Log" to "0" and check that logging returns "0". It should also confirm that the UserConfig values reach the model unchanged.